Two searchable lists each carry their own copy of the rule for which rows match a text search: which properties are looked at, and how a value is compared to the text. The copies can drift apart. Both lists should match rows by one shared rule, with results unchanged.

Today `Search(texto)` here collects the names of every public property that takes no index parameters. `Search(propriedades, texto)` snapshots the rows into `todos` on the first call. It resolves each name with `GetProperty` and drops the ones it cannot find. A row is kept when any property's `ToString()` contains the text, ignoring case under the current culture, with null read as an empty string. The other searchable collection repeats the same two pieces word for word; it only adds the `linhasFixas` rows kept at the end. A shared base class does not fit, because the two lists probably derive from different framework collections. So I put the rule in a small internal static class in `Infra.Type`. One method returns the property names. The other returns a `Func<T, bool>` that resolves the properties once per search, not once per row.

The empty-text shortcut stays in each caller, and so does the handling of the fixed rows. `internal` only works if both lists are in the same assembly, which still needs a look. Tests should check that both lists return the same rows for the same query. They should cover case-insensitive matches, null property values, unknown property names being ignored, and fixed rows still being appended.